Several test fixtures create a logistic unit row in TORDENIA_LUID by writing the same raw INSERT and then reading back LAST_INSERT_ID by hand. The copies have drifted: they use different FullPallet values and different ways of reading the ID. The setup should happen one way everywhere, so fixtures stay consistent and schema changes touch one place.

In this test the serial-item move-order fixture inserts into TORDENIA_LUID with SSCC NULL and FullPallet 'Y', then converts the result of SELECT LAST_INSERT_ID() to an int. MoveApiTests already has a private EnterLuid helper that runs exactly that insert and read-back. A pick-list test repeats the idea but with FullPallet 'N' and TestDb.Scalar<int>. That is the duplication and drift I want gone. I could add a new shared helper in TestDb. Reusing the existing EnterLuid is the smaller step, though, and it already has the right signature taking a TordeniaDbConnection. So I make it internal and call MoveApiTests.EnterLuid(conn) from both places.

One edge case is the pick-list test. Its unit becomes a full pallet instead of 'N', so I should check that nothing in that test depends on FullPallet being 'N'. The helper reads the ID on the same connection as the insert, so LAST_INSERT_ID still refers to the row just created. Both tests should still pass unchanged after this. Those passes would show that the luid they get back still works for creating the move order and for picking.